The FA market screen fetches the main app data object from the DataHouse with a bare magic number, 16. The same lookup appears three times in this class and in many other UI and data-manager classes, sometimes next to 9 for the player table or 1 for the login table. Nobody reading the call can tell which table it means, and a renumbering would break it silently. The lookups should name the table they want, in the same way across the codebase, while behaving exactly as they do now.

FAMarketUI calls DataHouse.GetObject(16, 0) and casts the result to appDataMain in three places. It does this twice when reading the current time for the end-time label, and once in GetGoldCharge before it sets m_nShopMoveSaveTab to 5. The literal 16 only works because it happens to match the table index for the main data. The code says nothing about that link. The same pattern is repeated in FAMarketListItem, SeasonInfoDataMgr, FormationPlayers and others. So this is a consistency fix across all those files, not a local one.

The project already has an eTableData enumeration, with members like eTable_Main, eTable_Player and eTable_Login. GetObject takes an int, so I'll pass (int)eTableData.eTable_Main. I won't add local constants or a typed helper such as a GetMainData wrapper. A wrapper would be cleaner in the long run, but it changes the call shape everywhere. An enum cast keeps each call site a one-token edit and keeps the risk low. In files that don't import appCommon, I'll qualify the enum as appCommon.eTableData, as those files already do for appDataMain.

The one real edge case is the mapping itself. I need to check that eTable_Main really equals 16, eTable_Player equals 9 and eTable_Login equals 1. If any of them differs, the cast would quietly fetch a different object and the appDataMain cast would fail at runtime. A test should pin those enum values, or at least assert that GetObject((int)eTableData.eTable_Main, 0) returns an appDataMain. After that, opening the FA market and taking the gold-charge path should behave as it does today.